Several report pages build `DateTime` values through throwaway intermediate variables: `s1` and `e1` in the rating-by-video range page, and a temporary `dt` or `t` before a `ToString()` call in the summary pages. I want these collapsed so the code is easier to read. The pages should behave exactly as they do now.

In the rating-by-video range page, the first, non-postback load sets `start` and `end` to `DateTime.Now`. It then derives `s1` as six days back and `e1` as one day ahead, and uses those to build midnight-truncated dates for `RadDatePicker1` and `RadDatePicker2`. The untouched `start` and `end` are redundant. I can apply `AddDays(-6)` and `AddDays(1)` directly when I create them and drop `s1` and `e1`. The pickers still get the same year, month and day, so the default window stays the same. One subtlety is that the original called `DateTime.Now` twice. My version still calls it twice, so the rare case of crossing midnight between the two reads behaves as before.

The same cleanup fits the sibling report pages. There, a local is assigned only to be passed to `ToString()`, and I inline the call. Where the value is a fallback that a later `reader.GetDateTime(0)` assignment may overwrite, that overwrite stays in place. Any test here is a regression check: on first load, the pickers should default to six days ago and tomorrow, both at midnight.